Saving an order can silently lose the user's work. If building the order from the form fails partway, the save still goes ahead with a half-filled order. If the save itself fails, a new order's fields are cleared anyway, and an edited order's form closes anyway. The order, LR, from and to dates also depend on the machine's culture: on some regional settings the day and month swap, or the save breaks. A failed save should keep the user's input on screen, and dates should be stored as picked on any culture.

Right now the save handler calls Set_DataObject and then goes straight on to set SaveFlag and call the save, without knowing whether Set_DataObject got through. Set_DataObject wraps its body in a try, so an exception partway through (Convert.ToInt32 on txtTime, for example) is probably caught and logged there. Control then returns normally, and the handler persists an object with some fields updated and others stale. After the save attempt, Clear_Controls runs whatever the outcome. In New mode that wipes the entry and fetches the next entry number. In Edit mode it wipes the form and then calls this.Close(), so a failed update takes the user's edits with it.

The date fields make the first problem more likely. Each date is formatted as "dd/MM/yyyy" and then read back with DateTime.Parse, which uses the current culture. On a month-first culture, a day of 12 or less comes back with day and month swapped, and a day above 12 probably throws. That exception lands in Set_DataObject's catch and produces exactly the half-built object described above. The only goal of the round trip is to drop the time of day. DateTimePicker.Value.Date does that directly and never touches text, so I'll use it for Date, OrderDate, LRDate, FormDate and DeliverDate.

To let the handler know whether Set_DataObject finished, I'll add a form-level boolean. Set_DataObject resets it to false at the very start and sets it to true just before its closing log line, so any early exit into the catch leaves it false. Both the New and Edit branches check it right after calling Set_DataObject and return if it is false, before touching SaveFlag or calling the save. I could change Set_DataObject to return a bool or to rethrow. But its callers and its catch are written around a void method, and a flag is the smallest change that doesn't move the error handling. Resetting at the top matters: otherwise a success from an earlier save would hide a later failure.

For the save result, the failure path already shows a warning and logs when the save doesn't go through, and AccId is probably the value the save reports back, positive on success. I'll gate Clear_Controls on AccId > 0 in New mode. In Edit mode I'll gate both Clear_Controls and this.Close() on the same check, so a failed update leaves the form open with its contents. txtInvNo.Focus() can stay outside the check in New mode. I still need to confirm that AccId is assigned fresh by every save call and can't carry a positive value over from an earlier save, or the check would pass wrongly. I'll update the comments so they say clearing only follows a successful save.

Some edge cases to keep in mind. Returning early from the handler skips its closing "End." log line. That's acceptable, since Set_DataObject's catch has already logged the failure. The Edit branch relies on Id__IM_Id being whatever the object already held. Keeping the form open on failure doesn't change that, but it's worth checking that a retry from the same open form still targets the same Id.

Tests should cover these cases. With a non-numeric txtTime, no save happens and the form keeps its values. With the save forced to fail in New mode, the fields and entry number stay put, and in Edit mode the form stays open. On a success, New mode clears and fetches the next number, and Edit mode closes. Under a month-first culture such as en-US, a date like 5 March saves as 5 March, and a day above 12 saves without error.